Hero skills can still be used while the game is in a state that should hold the player's input. Today only pause, an active battle turn, dialogs and info windows stop them. Other windows, cutscenes, scripted moves, transitions, the map, the catalog, tutorials, letters and boxes let skills fire underneath. Skill use should be blocked in all of these states, but not by the blocks the skills take themselves.

At present IsBlocked lets a skill through unless CommonBlocks.Pause is set, _battleManager reports IsTurnActive, or the local _blocker holds Blocks.Dialog or Blocks.Info. That list is too short. Every other input-holding state is ignored, including cutscenes, ScriptedMove, Transition, the map, the catalog, Tutor, letters, boxes, Stop and floor changes. In those states the hero can fire a skill while a window or scripted sequence is running. The simple fix would be to add more CommonBlocker.IsBlocked calls to the chain, but the condition would get long and hard to check. I'd rather keep two static readonly arrays, one of CommonBlocks and one of Blocks, and test them with Array.Exists using the IsBlocked methods as predicates. The arrays then act as a readable list of which blocks count as "a window is holding input".

The main trap is that skills probably take some blocks themselves while they run. If any of those ended up in the arrays, a skill would block itself or block the next one. So I leave them out on purpose and say so in the summary comment. I still need to check which blocks the skill code actually sets, so I don't include one by mistake. The null checks on _battleManager and _blocker stay as they are. A test should set each listed block, one at a time, and confirm that IsBlocked returns true. It should also confirm that a skill's own blocks do not stop the next skill.